Reading a cabinet's communication matrices can hang. The loop that pages through a block's matrix never looks at the later replies, so an empty page makes it spin forever and the loop ignores what later pages hold. Reading the device clock also accepts the wrong reply type. Both reads should end correctly and take the right answers.

In the matrix loop I fetch `arr` from `answer_req.GetData()` once, before the loop. Each pass adds `arr.Length / length` to `index` and requests the next page with `get_comm_matrix_req`, but `arr` is never refreshed. If the first reply is shorter than one 66-byte record, the step is zero and `index < length` stays true forever. Otherwise every step repeats the first page's size. I re-read `arr` after each `WaitAnsw()` and add to the condition that `arr` is non-null and holds at least one whole record. A page without a record then ends that block's matrix. A null or short reply now ends the loop instead of looping or throwing. I keep the existing `index < length` bound.

The clock loop treats a reply with `type == 0x00` as the clock answer. The clock reply actually comes back as `t_rem_internal_service`, so I compare against that enum value and reword the comment to match. The give-up path, which accepts four other replies and still returns true, stays as it is. A test should pin down two cases: the matrix read ends when a page has no record, and the clock read accepts an internal-service reply.